When the custom style of a reference record list is changed, the change is not tracked, so it can be lost or never reported. Today the record list tracks only its child widgets and extended properties. Its custom style should be tracked the same way the reference link's custom style already is, so that edits to it are picked up.

Right now the Kind of ReferenceListRecords implements ITrackableType and yields only TrackableCollections, which are the child widgets and the extended properties, both with metadata from WebWidgets.ReferenceListRecords. The summary comment says outright that no tracked properties are yielded in this part of the class. The record list exposes a custom style, though, and because it is missing from tracking, changes to it go unnoticed. The reference link already tracks its custom style, and I want the record list to behave the same way.

I'll add an explicit ITrackableType.TrackableProperties that yields one pair, AbstractWidget.CustomStylePropertyDescriptor with AbstractWidget.CustomStylePropertyMetadata, built with BridaNia.RuntimeCommon.Pair.Create. I'll use the shared descriptors on AbstractWidget and not define anything specific to the record list, which keeps it aligned with the link. The class is partial, so I still need to check that no other part already implements TrackableProperties. If one does, this addition would be a duplicate and won't compile. I'll also cut the stale sentence from the collections comment. A test should confirm that the trackable properties contain exactly the custom style pair and that the two collections are unchanged.